Search filters on decimal fields such as vehicle class rates and amounts produce wrong or broken SQL and search strings when the server runs under a culture that uses a comma as the decimal separator. The numbers must always be written with a dot, whatever the server locale.

In this search model, the `ToString` override builds a parameter string. It appends `VehicleClassRate_1` and `VehicleClassRate_2` through `Utils.valNull(...ToString(), true)`. Calling `ToString()` with no arguments on a nullable decimal uses the current thread culture. Under a culture like de-DE or fr-FR, 12.5 becomes "12,5". Inside a comma-separated parameter list or SQL fragment, that splits into two values or fails to parse. Integer keys like `EntryID_1` have no separator, so they can stay as they are. Only the decimal-typed filters need the fix.

I'll format the rates with `CultureInfo.InvariantCulture` and add the `System.Globalization` using. Since `ToString(IFormatProvider)` isn't available on the nullable wrapper, I'll use `?.ToString(CultureInfo.InvariantCulture) ?? ""`. The existing `HasValue` guard already keeps the fallback from being hit. Setting the thread culture globally is another option, but it would also change how dates and UI text are formatted. The same pattern appears on amount, fee, price and tax filters in sibling search models, so they need the same treatment. A test should set a comma-decimal culture and assert that the rate renders as "12.5".